A player who picks a name on the profile screen is never registered with the game's server. They get no unique suffix, login token or transfer code, so their network name is incomplete and friend and league features, which need an account, cannot work. Leaving the profile with a new name should register the player and save what the server gives back.

DataManager already holds the server requests: friends, leagues, scores, battles and backups. Each is a coroutine the caller runs, and the league ones are nested Request subclasses with Run() and Error. Nothing registers a player yet. The profile dialog collects the two name words and, for a player not yet registered under that name, must hand off to something that asks the server for the suffix, token and transfer code. I'll add one more nested Request beside the others so the dialog can run it like the league requests and check Error. It fails with Error when the save has no user name. Otherwise it calls GameServer.Instance.RegisterUser with the BaseName, stores the result through InitializeUser, saves the player data and calls SignIn so the player is online right away. The class summary should list registration too.

A test should go from the profile dialog through confirm. It checks that NameSuffix is positive, that UserName is the words plus the suffix, and that the server's token and transfer code match the saved ones. It also checks that the suffix, the icon and the music setting persist on disk and that the chat server comes online. Leaving again with the same words must keep the same network name, so registration is probably skipped when the name is unchanged; that skip belongs in the dialog.